When the survey list is filtered to include completed surveys, the open surveys no longer appear. Only the completed ones are shown, so a user cannot see all of an account's surveys in one list. Including completed surveys should add them to the open ones.

Today the server-data test calls `SearchSurveys` for account 1003 with an empty `FilterData` and picks survey "3" to check its zip code and the account and hours it hands on. Nothing covers the "IncludeCompleted" filter. The search probably treats that filter as a switch that replaces the open-survey condition with a completed-only one, when it should widen the set. I still need to look at the repository query to confirm where the condition is built.

My plan is to change the query so that including completed surveys drops the open-only restriction instead of swapping it for a completed-only one. That is simpler than running two searches and merging them, and it keeps paging and sorting in one query.

The test should add the filter with `Identifier` "IncludeCompleted" and `SelectedOption` 0. It should assert that the sorted header ids are exactly "1", "2" and "3". It should still find survey "3" in that result and keep the existing zip-code and hours checks. It is worth confirming which option value means "include", since I am assuming 0 does.